The client host setup should own the creation of the client scene's UI: one "UI" object carrying the screen, popup and window managers. Today the menu scene builder creates those managers and hands them back. It should only fill managers it is given, so the host decides where they live and the builder has a narrower job.

At present, ClientMenuScene.Build makes a "UI" GameObject and creates ScreenManager, PopupManager and WindowManager as separate named children of it. It returns the three managers as a tuple, and the host assigns them to the scope fields _screenManager, _popupManager and _windowManager. I want the host to build the UI object itself, add all three managers straight onto that one object, set them on the scope, and then pass them into ClientMenuScene.Build. The builder's signature becomes a void method that takes the three managers. Its remaining work stays the same: the centre window under windows, the main menu screen under screens with its left window, the error popup's instance under the popup manager, left inactive, and the notification object with its PopupHelper. Its summary comment needs rewording to match.

One side effect matters. The managers now share a single GameObject, so the children the builder parents to screens.transform, popups.transform and windows.transform all end up under the same "UI" transform. Anything that looks children up per manager probably still needs a check. A test should check that each scope field is a component on the "UI" object. It should also check that the main menu screen and centre window exist, and that the error popup is inactive.